The MIP1000 Intelbras controller class now lives in the shared MiveMex library under MiveMex.Controller.Intelbras, but the module controller still refers to it by its old location inside the integrator. As a result the integrator no longer builds, and its `Util` calls are at risk of resolving to the wrong helper class. The module controller should compile again against the shared MIP1000 controller and keep doing exactly what it does today for MIP1000 modules: reading devices, syncing the date and time, counting registers and dumping users to a file.

Inside the Integrador.Controller namespace, this controller names the MIP1000 class as `Intelbras.IntelbrasMip1000Controller` in four branches. Each branch is guarded by `m.modulo_tipo_id == (int)ModuloTipo.INTELBRAS_MIP1000`. The first starts device reading and logs through `ic.GetMip1000()`. The second fetches a `DataHora` from the server. The third sets `comando.dt_inicio` and calls `LerNumeroDeRegistros`. The fourth calls `LerQuantidadeDispositivosArquivo`. The short name relies on the relative lookup to Integrador.Controller.Intelbras. Now that the class sits in MiveMex.Controller.Intelbras, that lookup either fails or finds the wrong thing, and `GetIntelbrasMip1000Controller` probably already returns the MiveMex type.

Other files solve this with a using alias named IntelbrasMip1000Controller. I could do the same here. In this file, though, each use is written with an `Intelbras.` prefix, and that prefix would still bind to the integrator's own Intelbras namespace, which probably still holds other Intelbras controllers. I'd rather spell out `MiveMex.Controller.Intelbras.IntelbrasMip1000Controller` at each of the four declarations. That makes it clear which type is meant and leaves the `Intelbras` prefix free for the other classes. The device controller already writes the nested types out in full, such as `RelacaoDeDadosCadastrado`, `DispositivoManutencao` and `DispositivoManutencaoRF`, so this keeps the style consistent.

There is a second hazard. MiveMex has its own static `Util`, and the integrator's `Integrador.Utility.Util` now forwards several helpers to it. With MiveMex namespaces imported, a bare `Util` in this file can become ambiguous or bind to the shared class. I'll add a `Util = Integrador.Utility.Util` alias so those calls go to the integrator's helper, which also carries things MiveMex lacks, such as the permission checks. Another file gets the same alias.

Nothing else in these branches needs to change. The null checks on `ic` and the calls made on it stay as they are. The main thing to verify is that the project builds. Beyond that, a test should confirm that for a MIP1000 module `GetIntelbrasMip1000Controller` yields a MiveMex controller, and that each of the four paths still reaches the same method, with the same log text on device reading. It is also worth grepping for any remaining `Integrador.Controller.Intelbras.IntelbrasMip1000Controller` references elsewhere.